The main window code and the app page carry a lot of small style noise that makes them harder to read and review. There are long fully qualified type names where a short name would do, redundant parentheses around a switch expression, and a stray nested block inside the sync loop. In the app page, a reload helper is named after the dispatcher rather than what it does, and a local helper uses a lowercase name unlike the rest of the code. I want this tidied so the code reads consistently, with no change in behaviour at all.

In MainWindow several references spell out full namespaces: the `_app` field is typed `Pages.AppPage?`, `SyncKeys` is written as `Melsanex.X2.Core.Sync.SyncKeys` in both the vault-folder check and `StartLive`, `Path.Combine` is written as `System.IO.Path.Combine`, and `OnPointer` takes a `Microsoft.UI.Xaml.Input.PointerRoutedEventArgs`. The title-bar colour is a switch expression on `Theme.Look` wrapped in parentheses it does not need. Inside the `do`/`while` in the quiet sync path there is a bare `{ }` block around the `SyncNowAsync` call and the refresh check, which adds indentation and no scoping value.

None of this is a bug. The motive is readability: the long names push the important parts of each line off to the right, and the inner block makes it look as though something scoped lives there when nothing does. It also helps to be consistent with the surrounding code, which already uses short names like `LocalStore`, `VaultSession` and `LiveChannel`.

Shortening the names depends on the right namespaces being in scope. Before I do this I need to look at the file's using directives for `Melsanex.X2.Core.Sync`, `System.IO`, `Microsoft.UI.Xaml.Input`, and whatever namespace holds `AppPage`. Any that are missing have to be added. `Directory.Exists` is already called unqualified, so `System.IO` is probably imported. I also have to watch for ambiguity: `Path` could collide with a XAML shapes `Path` if `Microsoft.UI.Xaml.Shapes` is imported. If it does, I keep that one qualified or use an alias rather than break the build. Removing the inner block is safe because `s` is declared inside the loop body either way, and `_syncAgain` and the `while (_syncAgain && v == Vault)` condition stay as they are.

The same pass covers AppPage. `DispatcherQueueReload` names the mechanism, not the intent. The doc comment says it reloads after a short wait, up to three times, so I rename it `ReloadSoonAsync`, which matches the async naming used elsewhere, and update its one caller in the process-failed handler. The local `unique` inside the zip export becomes `Unique`, following the PascalCase convention for local functions, and its two call sites for the text entry and the picture entry change with it. `L` drops its qualified `SyncRecord` reference for the same reason as in MainWindow, which again needs the sync namespace imported there. A broader reorganisation is tempting, but this should stay a pure rename and tidy so review is trivial.

Edge cases are mostly about resolution. I need to confirm no other class already exposes a `ReloadSoonAsync` or `Unique` that could shadow or clash. The reload counter and its "never resets" behaviour must stay untouched. The `_ready = false` before the fire-and-forget call keeps its order.

For verification, the main check is that the solution builds cleanly with no new warnings or ambiguity errors. Behaviour should then be identical: the title-bar colours per look, the X1 back button, the quiet sync loop re-running while `_syncAgain` is set, and zip export still de-duplicating names case-insensitively with " (2)"-style suffixes. If there is an existing test around export naming, it should pass unchanged.